On the K300 keyboard, the two keys with HID codes 0x36 and 0x37 come out swapped when they are remapped through a layout. Each one sends the other's code. Each key should send its own code, so that remapped layouts behave as the user configured them.

The mutation table maps each KBAction, keyed by a one-byte HID code with the flag set to true, to the two-byte value the K300 expects. Most plain keys map straight across: 0x11 goes to 0x11 0x00, 0x10 to 0x10 0x00, 0x38 to 0x38 0x00. The entries for 0x36 and 0x37 break that pattern, because each points at the other's code. That cross-wiring is the bug. Any layout that binds either key writes the wrong key to the device. The fix is to make both entries identity mappings like their neighbours. I am not adding a special case in the lookup code, because the table itself is wrong.

Some entries really do translate codes, such as 0xE5 to 0x20 0x08, so I leave those alone. I also need to check whether anything elsewhere compensated for the swap, for example a reverse lookup or a test fixture built on the old values. A test should check that 0x36 and 0x37 each produce their own code followed by 0x00.